When a background job thread, such as an ISP action, reports success or failure through the message-box helpers, the application can hang under Mono. The box runs its own message loop on the worker thread and takes the main window's X events. Message boxes raised from job threads should appear reliably without freezing the main window.

Today both ShowMsgBox_Info's path and ShowMsgBox_Failed call MessageBox.Show directly with the "CyneRo" caption, whatever thread they are on. When Console_Mode is off and a job thread such as IspAction reports a result, the modal box starts a message loop on that second thread. Under Mono that loop takes X events meant for the main window, and the UI can hang. The fix is to show the box on the thread that owns the main window and have the job thread wait for it.

I'll put this in one private helper that takes the message and icon, so the two callers don't each repeat the dispatch. For the form I'll use Application.OpenForms[0]. If no form is open, or InvokeRequired is false, it calls MessageBox.Show directly as it does now. Using Invoke rather than BeginInvoke keeps the job thread blocked until the user dismisses the box, which matches the current modal behaviour the jobs probably rely on. A test should pin down that a box raised from a worker thread runs on the UI thread and that the worker resumes only after the box is dismissed.